The reader collection code in the capture namespace is cluttered with casts that do nothing. Error codes from DPFP.Error.ErrorCodes are cast back to their own type before being passed to ExceptionFactory.Throw, and values taken from the collection are cast to ReaderDescription even though they already are one. The noise makes the error paths harder to read and triggers redundant-cast warnings. I want these casts gone from the collection and from the sample conversion code that uses the same pattern. Behaviour, error codes and messages must stay exactly as they are.

The collection code has three kinds of path. Device enumeration reports INTERNAL_ERROR with the failed-enumeration message. The lookup by serial number reports DEVICE_ABORT with the unknown-device message when the base indexer throws on a missing key. The lookup by position reports INVALID_PARAMETER with the invalid-index message. Every one of these calls writes `(Error.ErrorCodes)DPFP.Error.ErrorCodes.X`. That casts an enum member to the type it already has, so the cast does nothing and only adds noise.

The returns have the same problem. `(ReaderDescription)base[ReaderSerialNumber]`, `(ReaderDescription)this.Values[(int)Index]` and `(ReaderDescription)this[SerialNumber]` all cast to the property's own return type. The collection appears to be a typed, Guid-keyed sorted container whose values are ReaderDescription, so the element type should already match. The `(int)` on Index is only redundant if Index is already an int. Before I drop it I need to confirm the parameter type. If Index were unsigned or long, dropping the cast would either fail to compile or silently pick a different overload, and that second case is the one to guard against. The same check applies to the `this.Values` indexer, which needs to accept an int.

I am deliberately not touching the structure. The try/catch blocks stay. So do the `return null` after Throw, which keeps the compiler satisfied, and the comments about DEVICE_ABORT and Guid-sorted order. Consolidating the error handling or changing which codes are raised would be a behaviour change, and this work is strictly about readability. Every Throw call keeps its code and its resource message.

The sample conversion code follows the same habit, so it should be cleaned in the same pass. Its export-to-ANSI error branches cast error codes the same way, and the image-size assignments cast `Image.Header.ImageFormat.iWidth` and `iHeight` to Int32. Those size casts are only redundant if the fields are already Int32, and I should confirm that before removing them. The casts on `uOffsetToImage` and `uSize` look like real conversions and stay. The Marshal.FreeHGlobal calls in the error branches are part of the cleanup logic and must stay exactly where they are.

Because nothing should change at runtime, tests should pin down the existing contract. Enumerating when the native call fails raises an exception with INTERNAL_ERROR. Looking up an unknown serial number raises DEVICE_ABORT with the unknown-device message. An index of -1 or of Count raises INVALID_PARAMETER with the invalid-index message. Valid lookups by serial number and by position return the same ReaderDescription instance. A clean build without redundant-cast warnings in these files is the other signal that the work is done.